From some walls, a few close-up screens cannot be opened the way the game intends. Screens 332 and 352 have their own screen classes, but the wall's button handling shows them under 331 and 351. Every close-up on each of the four walls should open from its wall, and Back should return to that wall's main screen.

When the wall is set up, the loop over `screens.Keys` creates a `ScreenButton` + number child for every non-main screen that has a `Screen` + n type in `s_Game`. That one rule has two jobs: deciding which close-ups get a button, and naming the button. It breaks for 332 and 352. Each has its own class, so it gets a button under its own number. But the wall's switch expects those close-ups under 331 and 351, so a `ScreenButton332` or `ScreenButton352` probably leads nowhere useful. I keep the type check as the filter and map only the resulting number through a small table, `s_ScreenCases`. Special-casing inside the loop body would scatter the exceptions, and renaming the classes would affect more than this setup. If 331 and 351 are also listed, the same button name comes up twice. I still need to check that `Child` returns the existing child rather than making a duplicate.

The test should walk all four walls and tap every `ScreenButton` child. It should check that the screen reached matches the button number in every digit but the last, then tap Back and expect `wall * 100`.